Temporary equipment from events such as ExperimentalEquipment no longer fits the game's equipment API: charge finish times are now run time stamps rather than plain floats, and equipment is set per slot location. The component needs to work with that again, and its cooldown scaling and charge refill must keep behaving as before. One behaviour also needs fixing: when the temporary equipment ends, a player who has picked up a different equipment in the meantime currently loses it to their old one. They should keep what they picked up.

Right now TemporaryEquipment reads inventory.currentEquipmentState, edits its fields in place and writes it back with SetEquipment(state). Charge times are floats compared against Time.fixedTime, and float.IsPositiveInfinity marks a full slot. The tests and the example's status line now build EquipmentState through a constructor taking an index, a Run.FixedTimeStamp and charges, pass a location to SetEquipment, and read chargeFinishTime.timeUntil and isPositiveInfinity. So the component has to move to that shape as well: build new states instead of mutating, and do the time arithmetic with time stamps.

Since every write now names a slot, I want the slot fixed for the lifetime of the component. I take inventory.activeEquipmentLocation once, in SetTemporaryEquipment, keep it in a field, and use GetEquipment(location) and SetEquipment(..., location) everywhere after that. If I read the active location again each time, a change of active slot between applying the equipment, scaling its cooldown and restoring it could touch the wrong slot and restore the original somewhere else. The hand-over of the original from an older component stays as it is. Only the fresh case now reads the original from the stored location.

For the recharge, FixedUpdate keeps its rule of scaling a recharge once, when it is first seen. The new finish is Run.FixedTimeStamp.now plus timeUntil times cooldownScale. I store that stamp as scaledFinishTime and compare with it, so the same recharge is not shortened again. A refill sets charges to GetEquipmentSlotMaxCharges with a positive-infinity stamp, matching the old float infinity. Without a refill, the current stamp and charges carry over. Since I am now constructing states rather than copying them, I should check whether EquipmentState holds anything else that the old copy kept and the constructor drops.

The other fix is in OnDestroy. Today it restores the original whenever no other TemporaryEquipment remains, even if the slot has since been filled with something the player picked up. I add a check that the slot at the stored location still holds the temporary index. If it holds anything else, the player keeps it and the original is dropped. The existing guard that only the last component restores still applies.

The ExperimentalEquipment test should pin down that the cooldown is a quarter of 60 s, read through timeUntil, which should be about 15 s. It should also check that the host gets its Fruit state back exactly. For the late joiner, the test switches them to Fruit before stop_event and then asserts they still hold Fruit rather than nothing. The example's equipment status line needs the same time stamp handling, and the other event test that sets Fruit needs to pass the location.